The `TaskInfo` parameter in the download code is named `tjn`. That name says nothing to a reader. It shows up in the base class, the download helpers, the progress delegates and the callers. We want one descriptive name everywhere so the download path is easier to read and maintain, with no change in behaviour.

In the base class, `DownloadSplitFile` and `GetDirSavePath` take a `TaskInfo` called `tjn`. `GetDirSavePath` uses it only for `tjn.TaskId` to build DownloadDirectory\folderName\TaskId, and it creates that directory. The same unclear name is used in `ExecuteDownloadTask`, `HttpDownload`, the `DownloadProgressEventHandler` delegates and in `DownloadRenderResult`, where the JSON is deserialized. I will rename it to `taskInfo` in every one of these places, not just the base class, so the code reads the same throughout. I could add a local alias, but that would leave both names around, so a straight rename is better.

This is a pure rename, so no behaviour changes. Paths, chunk URLs and the final `_<TaskId>.zip` name all stay the same. Comments that mention `tjn.TaskId` and `tjn.TaskDownloadFileSize` need to change to the new name too. In C#, parameter names matter to callers that pass arguments by name, so I will search the project for any `tjn:` uses and for overrides of `DownloadSplitFile`, which probably exist in other files. A build plus the existing download tests should be enough to confirm nothing changed.